In the CrazyBus UI setup code, the local variables that hold the loaded effect prefabs have meaningless names like _770, _771, _772, _10, _15 and _20. Someone reading the code cannot tell which effect goes where without cross-checking the prefab paths and the child names. Please give these locals descriptive names that say what each effect is: the free badge, the title glow, the 10x/15x/20x bonus icons and the gift box. Behaviour must stay exactly the same. This is purely a readability cleanup, so the next person touching this panel doesn't have to decode it.

The initialisation block loads six prefabs through ResLoadManager.getRes and wraps each in a GoWrapper for a FairyGUI graph. "Prefab/mianfei" is scaled by 100 and goes into the "effect" child. "Prefab/languang" is scaled by 140 and goes into the title's "effect". The three "Prefab/10bei", "15bei" and "20bei" go into the icon component's "effect1" to "effect3". "Prefab/lihe" gets scale, position and rotation set and goes into "btn". The locals holding these are named _770, _771, _772, _10, _15 and _20. The names say nothing about their role, and the numeric ones are easy to mix up with the multiplier values in the prefab names.

The fix is a local rename only. I'll use names that follow each prefab's role: freeEffect for mianfei, titleEffect for languang since it attaches under "title", bonus10Effect, bonus15Effect and bonus20Effect for the multiplier icons, and giftBox for lihe, which sits on the "btn" graph. I'm keeping every call, argument and transform value unchanged: the 100 and 140 scales, the 250 scale, the (0, 0, 1000) position and the Euler angles.

I could go further and pull the repeated load-and-wrap sequence into a helper, or move the prefab paths into constants. That would change the shape of the code and invite review of behaviour, and the request is only about naming. So I'll hold off on that. The three bonus lines look like a candidate for a loop, but a straight rename keeps each line easy to compare against what it was.

These are method locals, so nothing outside this block can refer to them. Nothing else in the project needs to change. I should check that none of the new names clashes with an existing field or local in the same scope, because a clash would either fail to compile or silently shadow a field. The event listener registration above the block and the btn2 click-handler cleanup below it are not involved.

No new test is really warranted for a rename. The check is that the project compiles and the panel still shows the same effects in the same slots. That means the free badge, the title glow, the three multiplier effects on the icon and the rotated gift box on the button, with unchanged scale and placement.